The reports still count bills that have been deleted. A purchase order that was deleted keeps showing up in the purchase-spending report's "进货金额" figures, and a deleted sales payment still adds to the salesperson's collected amount in the salesperson report. Deleted bills should disappear from these totals, because managers read them as real money spent and real performance. Purchase costs and sales returns that were deleted should be left out the same way. A regression test should show that a deleted purchase order and a deleted sales payment no longer affect the figures.

Right now the purchase-side summary queries sum PurchaseMoney and HavePayMoney over the whole PurchaseOrder table, whether they filter by a single date, by a range, or not at all. None of them looks at IsDel. The PurchaseCost sums are written the same way. On the salesperson side, the query that sums PayMoneyAmount from V_PaySaleOrder, grouped by SaleOrderActPsnID, and the V_SaleReturn query both filter only on ActDate. Deleting a bill sets IsDel and leaves the row in place, so these aggregates keep counting it.

The smallest fix is to add IsDel=0 to every branch of each query: the empty-date branch, the equal-date branch and the range branch. I have to edit all three, or the "all time" view still counts deleted bills. I could filter the rows in C# after the query runs, but that does not work with queries that already aggregate in SQL. For the views, I am assuming V_PaySaleOrder and V_SaleReturn expose an IsDel column that holds the bill's own flag. That still needs a check in the view definitions. The V_SaleReturn predicate is written as V_SaleReturn.IsDel so it matches the qualified style already used in that query.

The test should pin down both reports. For purchases, I create two orders on the same day for 70 and 30 and delete the second through DeletePurchaseOrder. The "进货金额" row's Day column should then read 70. To build the orders I reuse NewPurchaseOrder from SystemJobTests, which means making it internal instead of private. For sales, I insert a sale order for operator ID 1 and two payments of 20 and 30 against it. I delete the newer payment, the one with the max ID, through PaySaleOrderBLL.Delete. SalerReportBLL's AddDay for TypeID '1' should then be 20. The test needs VELRODEX.DAL for DBManager and OleDbCommandList.

I want each deleted bill to match a surviving bill on the same day. That way a passing test proves the filter runs, and not that the date is simply empty.